The Trades tab shows open positions but nothing else on it works. Pending orders never appear. Select All, the close button, Cancel Orders and tapping a position do nothing. The trade history does not refresh when the server sends it. The button captions never show on screen because the view cannot read them.

A user should be able to:
- select or unselect every position;
- close all chosen positions, or only the profitable or losing ones (no selection means all of them);
- cancel pending orders;
- open a position for partial close, manage, or close by hedge where a hedge is possible.

Without this, the Trades tab cannot be used to trade.

Most of the trade view model is stubs. GoToMarketCall, SelectAllCommand, CloseSelected, CloseProfitSelected, CloseUnProfitSelected, CancelSelected and OpenDetail all have empty bodies, so their commands fire and nothing happens. SelectUnselectText and CloseButtonText have only setters and no change notification, so a binding cannot read them. The constructor subscribes only to "GetOpenPositions", so pending orders and account history never reach the screen even when the session receives them.

First I give both texts a getter and a notifying setter. I start them at "Select All" and "Close All", and ShowPositions resets them to those values whenever the list is rebuilt. A fresh list has nothing selected, so a stale "Unselect All" caption would lie.

The caption also serves as the state. SelectAllCommand reads it: "Select All" marks every position selected, and anything else clears them. It then flips the caption and switches the close button between "Close Selected" and "Close All". I prefer this to a separate flag, because the button already tells the user what the next tap does.

For closing, the rule is "the selected ones, or every one while none is selected". I put that in a small generic helper, Chosen, next to ShowPositions. Both closing positions and cancelling orders use it. ClosePositions takes a predicate over the chosen positions and passes them to App.TcpClient.ClosePositions.

CloseSelected becomes async. It shows an action sheet titled with CloseButtonText, offering "All", "Profitable" and "Losing". Profitable means ProfitLoss > 0 and losing means ProfitLoss < 0, so a position at exactly zero is in neither subset and only goes with "All".

CancelSelected joins the chosen order ids with commas, sends them through CancelSelectedLimits, and then asks for the orders again with GetOrders. The list then reflects what the server kept, not what I assume it removed.

For orders I add ShowOrders, which copies Cache.Orders into PendingOrders. It runs at construction and on "GetActiveOrders". History needs no copy: it is a property over Cache.AccountHistory, so on "GetAccountHistory" I only raise its property change. The session's receive side also has to change. It must read SL and TP on positions and parse orders and history into the cache before sending those messages. That work is in the session code, not here.

OpenDetail is reached both from GoToMarketCall and from the list selection. A cleared selection passes null, so I return early in that case. Otherwise I show an action sheet titled with PosDesc:
- "Partial close" builds a PartialCloseViewModel, fills it, and pushes PartialClosePage.
- "Manage" does the same with ManageOrderViewModel and ManagePage.
- "Close by hedge" is offered only when a CloseByHedgeViewModel built for the position reports IncreaseAmountCommand.CanExecute(null). That view model already knows whether an opposing position exists, so I build it up front, reuse it as the page's binding context, and keep that rule in one place.

This needs the Views and ViewsModels namespaces.

The tests should go through the phone against a dealer whose prices stay still, rather than setting pages directly. They should check that:
- pending orders list the server's GBPUSD limit, and Cancel Orders with nothing selected empties both the screen and the server's orders;
- Select All, Close Selected and "All" empty the list, book the profit into the balance, and show the history;
- a partial close of 400 leaves 600 open;
- a stop loss set through Manage is stored and shown again.

The older tests that set PartialClosePage and CloseByHedgePage directly on the app become redundant and can go.